In the menu control script, the private flag named `state` says nothing about what it tracks. It marks whether a menu item can be used, for example a "continue" button when no level has been saved. The name should say that plainly, so hover handling reads clearly and nobody misreads the flag.

Right now `state` starts true. In `Start` it becomes false when `continueGame` is set and the saved "level" PlayerPrefs value is zero or less, and then the item is tinted grey. `OnMouseEnter` and `OnMouseExit` check this flag before changing the hover colour between gray and white. That way a disabled item keeps its grey tint instead of being reset to white when the mouse leaves. The flag means "this item is usable", but "state" could mean anything. I'll rename it to `available`, which matches how it is used. I'm not adding a separate enum or a disabled-colour field, since one boolean covers the single case that exists.

Because the field is private, the rename stays inside this class. I only need to update its three uses, in `Start` and the two mouse handlers. Behaviour stays the same. A quick check should confirm that a continue item with no saved level stays grey on hover and on exit, and that normal items still toggle between gray and white.